The comments on the score strategy for charge records describe something else entirely. They talk about a bank payout score, a cash-locking machine and a refill dispenser. The code actually awards member points for top-ups ("AddMoney") and spending ("Cost"). Maintainers are misled about what the class does, so the comments should describe member points, the two operations, and when zero is returned.

ScoreByChargeInfoStrategy creates a SystemSet in its constructor. GetScore then branches on ci.operation. For "AddMoney" it checks systemSet.AddMoneyScore, and for "Cost" it checks systemSet.CostScore. In either branch, if that flag is off, it returns 0. The summaries and inline comments instead describe a bank payout score, a cash-locking machine and a dispenser refill. The param text just repeats "ci", and the returns text is vague. None of that matches the behaviour, so the fix is to rewrite the doc comments and the two inline branch comments in plain terms: recharge and consumption points, what ci carries, and that the result is 0 when that kind of point is disabled.

This is documentation only. Logic, names and string literals stay untouched, so no test needs to change. The PresentMoney field comments are being corrected in the same way, so its comments read consistently with this one. I'm only describing the branches I can read: the flag checks and the 0 fallback. I am not claiming how the nonzero amount is computed.